The partial class file for MelroliaExportForm that loads page styles has to move to the new helper APIs along with the rest of the form. It still reads user styles from AppUtilities.UserDataFolder, still types style data as StyleItem.StyleData, and still carries the ComVisible and FullTrust PermissionSet attributes that the other parts of the class also declare. The file should match the current shared APIs so the class compiles and loads styles consistently.

This file loads the factory page styles into m_oDtsPageStyles. It then looks for a user styles XML file by combining AppUtilities.UserDataFolder with a string-table file name and merges that file in if it exists. Each row becomes a StyleItem.StyleData object with its colours filled in, and a later loop over cboPageStyle.Items reads oItem.Data back as StyleItem.StyleData to rename the factory entries. The class header still declares ComVisible(True) and a PermissionSet Demand for FullTrust.

The other partial files of MelroliaExportForm are to move on as well. They are to drop those two attributes and switch to the new helper names, such as StringFormatter.Format, AppUtilities.ShowMessage and RegisterTempFile, Document.StyleId, and StyleModel.ProgressEventArgs. In this file I remove the attributes too, so the class declaration matches the other parts. I point the user styles path at AppUtilities.WorkFolder and change both uses of the style data type to StyleItem.PageStyle2. The two type references have to change together, because the loop casts oItem.Data to the same type that the loader stores. A mix would likely fail the cast or the build.

I still need to confirm three things. PageStyle2 must expose Color1 through Color3, IsFactory and Name. StyleItem.Data must be typed so the assignment compiles. WorkFolder must be where user styles are actually saved, or existing user styles will silently stop loading, since the missing-file case just skips the merge. A test should load the factory and user style files from the work folder and check that user styles appear in cboPageStyle. It should also check that factory entries get their StyleName taken from the data's Name.